In the Pound and Roll minigame, RemoveBalls does not launch balls that GenerateBallsAndObstacles placed on the paths. Those balls are never found, so they stay kinematic and never get the upward and diagonal push. The round should launch every ball already sitting on or under one of the three paths, and only spawn a new one when a path truly has none.

RemoveBalls loops over the first three children of ballsParent, which are the spline paths. For each path it checks GetComponent<Ball>() on the path object itself. When that finds something, it turns off isKinematic and adds two impulses, (0, 5, 0) and (2, 0, 2), which together launch the ball up and out diagonally. Otherwise it falls to the else branch that spawns a fresh ball. The trouble is probably that GenerateBallsAndObstacles puts the Ball under the path as a child rather than on the path object. The lookup then always misses, and the existing ball is left where it is. That placement still needs a check.

The smallest fix is to use GetComponentInChildren<Ball>() everywhere the lookup happens. It also searches the object itself, so a Ball sitting directly on the path is still found, and the check keeps working whichever way a ball is attached. One edge case is a path with several Ball descendants: only the first one found gets launched, and I accept that because the generator makes one ball per path. Caching the lookup in a local would tidy the repeated calls, but I keep the change minimal. A test should put a Ball as a child of a path, call RemoveBalls, and check three things: the ball's Rigidbody is no longer kinematic, it has upward and outward velocity, and no extra ball was spawned for that path.